The unit-refresh routine for the input, output and comparison grids copies each grid into a throwaway local variable (withBlock, withBlock1, withBlock2) before calling its methods. These aliases add nothing and make the code harder to read and search. The same pattern appears in the value-conversion helpers elsewhere. I want the calls made directly on the grids, with behaviour left exactly as it is.

Today each of lGridInp, lGridOut and bGridSel is assigned to a local alias. BeginUpdate, SetUnitSet(msUnitSet), RefreshUnits(false) and EndUpdate are then called through that alias. An alias of a reference holds the same object, so calling through it does nothing that calling the field directly would not. The numbered names also hide which grid each block acts on. I will call the four methods on each grid itself, keep them in the same order, and keep the braces around each block so the structure and the existing comment still fit. The ordering rule matters, because SetUnitSet must run before RefreshUnits. I am not restructuring further, for example into a loop over the three grids, because that would change the code's shape beyond a pure cleanup.

In the conversion helpers in the other files, the withBlock and tType aliases of oValBase get the same treatment, and each type comparison reads oValBase directly. No test should see a difference. At most, a unit change should refresh all three grids just as it did before.